The native teardown helpers that the view models rely on are spread over several parts of Module1, with inconsistent names and pointer types for what are all 16-byte native blocks. Disposal and deleting-destructor code should live together with one consistent set of handle types, so the teardown rules are easy to find and check.

Today this part of Module1 holds three teardown helpers that belong with the others. DeleteBqmWithFlag calls ClearBqm, frees 16 bytes only when bit 0 of flags is set, and returns the pointer either way. DisposeBgw forwards to xtt through a CboBase cast. DisposeBpv forwards to yca through a cgd cast and still takes the lowercase std.bpv type. Another part of the class has matching Destruct wrappers and DisposeBte. I am gathering all of them in one file next to the other deleting destructors and the 16-byte opaque handle declarations. Since Module1 is partial, the old copies here must go in the same step, or the class ends up with duplicate members. Moving them also lets DisposeBpv take the proper 16-byte handle type. Any caller still passing std.bpv needs a look, and so does anything that used the Destruct wrappers I am dropping.

Behaviour must not change. The contents are cleared first, the free happens only when bit 0 is set, and other flag bits are ignored. The returned pointer equals self, even after a free, so callers must not touch it after a freeing call. A test should pin down that with bit 0 clear only the clear routine runs and nothing is freed, that with bit 0 set exactly 16 bytes are released after the clear, and that the same pointer comes back in both cases.